The design-object interface has accessors named GetLeft2, GetTop2, GetWidth2 and GetHeight2. They say nothing about what they return, and two of them, GetWidth2 and GetHeight2, actually return left and top offsets rather than sizes. Callers that chain container offsets are easy to misread and misuse. The coordinate accessors should have names that describe what they return.

In this row class, GetLeft2 and GetTop2 return this.children.AbsoluteLeft() and AbsoluteTop(), which are absolute positions. GetWidth2 and GetHeight2 return children.Left() and Top(), which are the relative offset of the container. Callers confirm this. The per-component helper sums GetWidth2 up the parent chain until it reaches a BandNode, the paint code translates by GetWidth2 times the scale, and the page returns 0 as the origin. That helper's own GetWidth, GetHeight, SetWidth and SetHeight are really band-relative left and top. I'll rename the pairs to GetAbsoluteLeft/GetAbsoluteTop and GetOffsetLeft/GetOffsetTop, and the helper methods to GetBandLeft/GetBandTop and their setters.

Adding new names beside the old ones would keep the misleading ones alive, so I'll do a straight rename. That means the interface, the row, table and container classes, the band and page adapters, the paint and matrix code, and the helper's interface documentation all change together. Some implementations live in other files and probably still need a look. Behaviour must not change. A test should check that a component at Left 5 inside a container at 10 on a band reports 15, and that setting 15 stores 5.